The mission tests don't exercise the real round. The customer attack test builds a fake round from loose components, and the result screen test fakes its star animation by sending messages. Nothing checks that the mission balloon shows the right bread, that the customer's picture reaches the customer animator and the order popup, or that goal ticks fill in on the result window. I want these tests to drive the actual mission round and menu scenes, so they catch regressions in wiring and timing that players would see.

Today there are two ways these tests get a round. `Round` loads the Launch scene, picks a mission, loads customer 0 and then loads the Lift scene. `RoundParts` builds a `PuzzlerEngine`, `PuzzleCanvas`, `ComboPopupSystem`, game over and `MissionSystem` on one inactive GameObject. M6 uses `RoundParts` and also builds its own camera points, a `CustomerAttackSystem` with a `Text`, and a `PuzzleSpecialMoveCustomerAngry`. It then calls `UpdateMove` by hand and sets `runningCombo`. That only proves the components behave when wired the way the test wires them. It says nothing about how the scene's own references are set up.

I want M6 to run on `Round(2)` and take the attack system from `canvas.customerAttackSystem`. Moves should come from real tile drops via `Scenes.DropInto(Scenes.BestColumn(canvas))`. After nine drops the counter text should read "1" and `IsSpecialActivated` should be false. After the tenth it should read "10" and `customerAttack.isActivated` should be true. Running a few seconds afterwards should show the special ending. I lose the direct check on the combo wait, because real drops decide `runningCombo` themselves. I rename the test to say what it now covers. Once nothing uses `RoundParts`, I delete it rather than keep a second way to build a round.

For the customer picture, I give the loaded customer a known sprite, loaded from "Test/customer", before the Lift scene loads. Without that, the image is probably empty. Comparing an empty picture against an empty renderer would pass even if nothing were wired. The first mission test then checks that the customer animator's `SpriteRenderer` holds that sprite. It also checks that the `Preload` mission balloon's first image is the bun for `BreadSetArray[2]`. When the missions complete, one frame later `orderBeforeCompletePopup` should be active and its sprite randomizer's renderer should show the same customer.

The scene helper that prepares a mission round needs one fix too. The scene's `MissionSystem` keeps whatever set it was saved with; the round only loads the player's set when it starts. So the helper sets the set to `ChangeMissionSet(0)` before it copies the customer picture onto the animator and popups. Otherwise the picture setup could read a stale set.

In the menu result test I stop sending "AnimateStars" by hand and let the window animate for real. Before the win I report a score of 3000, so that a goal is actually met. Right after returning, the tick on Goal 1 should still be off. After running about four and a half seconds, the star rows should be true, true, false, as before. The goal ticks should be true, false, false, and "completeObject" under Goals should be active. This checks the order and timing of the result animation, not just its end state.

These tests pin the wiring of the real scenes: the customer image on the animator and order popup, the bread on the mission balloon, and the attack firing on the tenth real move and then ending. They also pin that goal ticks only appear after the result animation. Each scene test should still end with `NoScriptErrors` where it already does, so any exception from a missing reference shows up.